The HP/MP slider update and the weapon correction in MapManager carry redundant explicit float casts. Other cleanup elsewhere removes single-use temporaries. I want these expressions simplified to their minimal form so the code reads more clearly, without changing any displayed value, slider fill or battle correction result.

Right now hpHosei and mpHosei cast both operands to float before dividing nowHp by maxHp (and nowMp by maxMp). Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. So the second cast on maxHp and maxMp adds nothing. The same holds for bukiHosei[i]: hoseiti is divided by the float literal 100f, so the leading (float) cast is redundant. I drop only the casts that have no effect.

I keep the cast on the numerator, since removing both would turn the slider fraction into integer division and pin it to 0 or 1. If hoseiti is an integer type, the promotion rules give the same float result. A zero maxHp or maxMp behaves as before, because the division stays floating-point. A quick check should confirm that 30 of 120 HP still gives 0.25 and that the bukiHosei values are unchanged.